When a node is added to an activity diagram from the context of an existing node, the new node is not placed below its source, but activity flows run top to bottom. Context nodes for actions, decisions, fork/join, initial, final, flow-final and object nodes should appear beneath the node they come from, following the direction of the flow.

Each activity context builder, for example ActionNodeContextBuilder, derives from DiagramNodeContextBuilder and so far only overrides BuildNodeForContextEntityId, which creates the node on the ActivityDiagramWindowModel. Placement therefore falls to whatever the base class decides. Its default probably does not suit a diagram that reads downward, and it is worth checking what it returns before relying on that. The base class already offers GetNodePlacementDirection(diagram, directionName) as a hook, so I override it in each activity builder to return Direction.Bottom and leave the diagram-wide default alone.

Every activity node kind has its own builder, so the same override goes into each one: action, final, object, initial, decision, fork/join and flow-final. I ignore directionName on purpose. I should still confirm what values callers pass in it, so I don't override a direction a user explicitly asked for. A test should show that every one of these builders returns Bottom.